A camera can't be opened from just its id today. A page that knows only which camera to show, for example from a saved favourite or a link, has no way to fill in that camera's name, sea level and media. It should be possible to set the id and have those details filled from the loaded winter or summer feed. An unknown id should leave the camera unchanged.

The camera object already exposes Camera through Get_Camera. It has nothing that maps an id to the matching entry in the parsed feeds. Those feeds live in Parametre.AppData for winter and Parametre.AppDataSummer for summer, both HiFeed. Each holds Strediska locations, and each location's Loc_cams.Cam holds HiCam entries. I'll add a CameraId property marked JsonIgnore so it doesn't go through serialization. I'll also add Get_Camera_Detail, which searches winter first and then summer, flattening with SelectMany, and takes the first HiCam whose Id matches. On a hit it copies Id, Name, Sealevel and Media. On a miss it changes nothing.

Any step in the chain can be null: either feed, its Strediska, a location, its Loc_cams or Cam, or a camera itself. So every level is filtered. A plain loop would also work, but the LINQ chain keeps the winter-before-summer order obvious. The method returns Task.CompletedTask so callers can await it now and later swap in a network lookup without changing their code. Tests should cover an id found only in summer, the same id in both feeds with winter winning, an unknown id leaving the fields as they were, and null feeds not throwing.